The equipment-detail view model exposes no RENTEVIAEquipmentDetailID, although its underlying entity carries that ID. Bindings and callers need to read and set it through the view model, with edits marking the record dirty like the other fields. Otherwise the value is unavailable or changes go untracked.

Right now the view model wraps an Entity and forwards its other fields through properties that notify on change. RENTEVIAEquipmentDetailID lives on the Entity but has no matching view-model property. So a view or caller has to reach into Entity directly, and that route neither raises PropertyChanged nor marks the record dirty. Several sibling view models are gaining the same kind of ID or string pass-through, for example PjbId, VesId and VesselManagementId, so I follow that exact shape for consistency.

The getter returns null when Entity is null. The setter does nothing when Entity is null. When the value differs from the current one, it writes to Entity and calls AddConditionalIsDirty. It then raises the change notification whenever an Entity exists, even if the value is the same.

A test should check that setting a different value updates Entity and flags dirty, that setting the same value does not flag dirty, and that a null Entity neither throws nor notifies. The XAML bindings that use this ID probably still need a look.